Positional audio through the XACT backend comes out mirrored: a sound to the listener's left is heard on the right. The spatial setup can also break when a place faces straight up or down, or when its up vector is not at right angles to its forward vector. Panning should match the world's layout for any facing direction.

Right now the 3D setup hands each listener and emitter vector to F3DAudio component for component, through the local helper V. Our world is right-handed and F3DAudio is left-handed, so Z has to be negated on the way in. Without that, left and right swap. I'll negate Z inside V so that position, front and top all convert the same way.

The second problem is OrientTop. F3DAudio wants front and top perpendicular. A SoundPlace probably just carries Y as its up no matter which way it faces, so any forward that tilts off the horizontal gives a top that is not square to it. I'll project Up onto the plane perpendicular to Forward and normalize the result. That is a single Gram-Schmidt step, and I prefer it over trusting callers to supply an orthogonal up.

When Forward is parallel to Up, the projection collapses toward zero. For that case I'll use the normalized cross of Forward with UnitX. That assumes Forward is itself a unit vector and is not parallel to X. A forward along X already has a clean projection, so that assumption holds. I still need to confirm that Forward is normalized upstream.

Tests should pin down three things. A source on the listener's left must get more weight in the left channel. A forward straight up or down must produce a finite, unit-length top. A tilted forward must produce a top perpendicular to it.